Saved settings files declare the wrong encoding. Serialized XML says encoding="utf-16" in its header, but the files are written in UTF-8, so other XML tools can reject or misread them. The header should state UTF-8 and match the bytes on disk.

SaveObjectToString serializes into a plain StringWriter. XmlSerializer takes the encoding for the XML declaration from the writer's Encoding property, which for StringWriter is UTF-16. So every serialized string starts with encoding="utf-16". The comment I'm putting next to the fix states that the files are written in UTF-8, so the header and the real bytes disagree. Our own load path reads the file into a string first with File.ReadAllText, so it probably never notices. A reader that opens the file as a byte stream does honour the declaration, and it can fail or decode the content wrongly.

The smallest fix is a private StringWriter subclass that overrides Encoding to return UTF8. Everything else in SaveObjectToString stays as it is. Passing XmlWriterSettings through an XmlWriter would also work, but that pulls in more setup for a single property. Dropping the declaration entirely would lose information that readers use. Existing files with the utf-16 header should probably still load through the string path, but I still need to check that. A test should assert that the serialized string declares utf-8, and that a save and load round trip returns an equal object.